The registration that makes the custom UI list a single shared instance currently sits among the instance registrations in PrismWrapper.RegisterTypes, beside the Marker API registrations. It should be part of the bootstrapper's required registrations instead, so it is made with the dialog service and a test can check it without running the whole startup.

Right now RegisterRequiredTypes only calls the base and maps IDialogService to ObrotorDialogService. CustomUIService is registered as a singleton in RegisterTypes, after the Marker API, logger and template manager instances. The singleton matters: LoadCustomUI has to fill the same list that the main view and the tool bar read, or custom UIs get lost. A startup registration test drives RegisterRequiredTypes through a subclass and walks each view model's constructor chain. It treats the things RegisterTypes and the modules register as already resolvable, and CustomUIService is not in that list. So unless the singleton is registered in RegisterRequiredTypes, the test has no way to see it.

I could add CustomUIService to the test's list of known types. That would only make the test accept a registration it cannot check. Moving the RegisterSingleton call into RegisterRequiredTypes is better. CustomUIService does not depend on the Marker API instance, so it can be registered before RegisterTypes runs. I delete the call and its comment from RegisterTypes so the type is registered only once. The comment moves into the summary of RegisterRequiredTypes. The file needs a using for OBNELIN.Marker.GUI.Common.Services. The test should confirm that every view model resolves using only these required registrations plus the known list.